When a user saves a file without typing an extension, the overwrite confirmation checks the name as typed rather than the name that is actually written. An existing file can be silently overwritten, and the warning can show the wrong name. The check and the message should use the real target filename.

After the dialog returns, the code computes `fileName` from `EnsureExtension(saveFileDialog1.FileName, saveFileDialog1.FilterIndex)`, which probably appends the extension for the chosen filter. The existence test and the warning text still use the raw `saveFileDialog1.FileName`. If the user types "data" and "data.xyz" already exists, `File.Exists("data")` is false. No Yes/No prompt appears, and the later save probably writes to `fileName` and overwrites the file. The reverse case is also wrong: an unrelated extensionless file named "data" would trigger a prompt about a file that is not going to be touched.

The fix is to use `fileName` in both the `File.Exists` call and the message built with `StringTable.LookupString(480)`. The prompt then asks about exactly the file being written. I should check that the code further down saves to `fileName` rather than the dialog's name. A test should save with an extension-less name while the extended file exists and confirm the prompt appears and names the extended file. It should also confirm that an existing extensionless file alone does not trigger the prompt.